The geometry utilities can copy a single curve loop, but not a whole set of loops such as a face profile with holes. Callers need to duplicate every loop of a multi-loop collection into a target, keeping whatever the target already holds and creating it when null.

The utility class already has a copy overload taking a ref CurveArray destination and a source loop, and callers that hold a CurveArrArray must walk the loops themselves. I want a companion overload with the same shape, ref CurveArrArray arrTo plus arrFrom, returning ResultStatus like its neighbours such as getParameterByName. It reuses the per-loop copy for each CurveArray, so the curve-level duplication stays in one place and two copy paths cannot drift apart.

On semantics: the overload appends to arrTo and does not clear it, so it can build up a combined set, and the doc comment says so. A null arrTo is allocated before the source is checked. That way, even when arrFrom is null and kNullReference comes back, the caller is left with an empty array rather than null. Null loops inside the source are skipped and do not fail the call. The per-loop copy's status is ignored, which probably deserves a look. Tests should pin down append-without-clear, allocation of a null destination, the null-source status, skipped null loops, and that the copied loops are independent of the source.